The risk measure editor factory does not build. It picks the default measure editor by comparing the controller's view type with RiskAnalysisViewType, but the controller now exposes a MeasureViewType. The factory should compile against the current controller contract, and the file should be rid of using directives it no longer needs.

The factory's IRiskMeasureEditorFactory.Create checks controller.ViewType against RiskAnalysisViewType.Default and, on a match, builds a DefaultViewRiskMeasureEditor. The IRiskMeasureEditorController interface now declares ViewType as MeasureViewType. So this comparison is between two unrelated enum types and does not compile. The fix is to compare against MeasureViewType.Default. That type probably lives in Seldavio.Measures.Editor, which the file already imports. I am not adding a cast or conversion, because that would only hide the mismatch. The branch that handles non-default views stays as it is.

While I'm here I'm removing the usings the file no longer relies on. Those are Data.Extensions, Icons, Icons.Contract.Resolvers, Toolbox.Extensions and Toolbox.Tasks, and the same cleanup is happening in sibling files. I still need to build to confirm none of them supplied an extension method that is used here. A test should check that a controller with MeasureViewType.Default gets a DefaultViewRiskMeasureEditor.